On the monitoring batches page, sorting the batches grid by clicking a column header breaks under Mono. The grid's sort expressions, such as "vBatches.Name" or "BatchType.Name", name columns of the query, not of the result. The grid should sort correctly by every header, batch type included, and the chosen sort should still apply when the page is visited again.

The batches grid's ObjectDataSource calls GetSortedBatches on SqlDBManager. That method already sorts and pages in the database and returns a DataTable. Mono's ObjectDataSource then sorts that DataTable again using the grid's sort expression. Expressions like "vBatches.Name" or "ProcessingStage.Type" are not result columns, so that second sort probably fails. The event log page had the same problem. It was solved by sending the call through SortedRows, which hands the rows on as a List<DataRowView>, and Mono doesn't try to sort a list. I'll do the same here. I'll add GetSortedBatches and GetBatchesCount to SortedRows as thin pass-throughs to SqlDBManager and point the batchesSource TypeName at SortedRows. Renaming the sort expressions to result column names would also avoid the error, but the SQL needs the qualified names, so the wrapper is the smaller change.

The test creates two batches whose names share a unique tag, one of type Supplier invoices and one of type Contracts. It selects the first project and posts Sort$ for each of the six header expressions, checking each time that the page still renders the batch. The last sort is by BatchType.Name, so the Contracts batch must appear before the other. The test then reloads the page to check that the sort is kept, and finally sorts by vBatches.Name to check that the order flips.